The web tree control can't do two things that pages need. First, it has no way to show a check box on each node and report which nodes the user ticked. Pages that let a user pick several nodes at once have nothing to bind to. Second, the tree's value does not say which node should receive what the applet adds or pastes. The action node also moves when a node is only expanded, so it is the wrong target.

Wanted: an opt-in "CheckBoxes" setting whose ticked nodes survive postbacks. The tree's value should also report a paste target that follows clicks, selections and menu use, but not expansions. Unset ids should read as empty strings, not null.

Today TreeSelectionState carries only ActionNodeId, SelectedNodeId and TreeId, plus the root, and the two node ids start out null. Tree implements IValueControl and IPostBackEventHandler and nothing else. It handles "click", "toggle" and menu postbacks. Selecting a node in code sets both SelectedNodeId and ActionNodeId. A toggle updates ActionNodeId but leaves the selection alone. Nothing the tree renders is a form field, so no data comes back on postback except the event argument.

For the paste target, I could reuse ActionNodeId, but expanding a node moves it, and an applet pasting into "the node last acted on" would then paste into whatever was just opened. I'll add a PasteNodeId instead and set it everywhere SelectedNodeId is set: the programmatic select, the menu command path and the click verb. I deliberately do not set it in the toggle branch. While I'm here I'll add a constructor that sets the three ids to "". Consumers can then compare with "" without null checks, and the doc comments will say so.

For check boxes I need posted form data, so Tree also implements IPostBackDataHandler. Each rendered node gets an input of type checkbox named UniqueID + "$chk", with the node id as its value. It is pre-checked when the id is in the state's CheckedNodeIds. The catch with check boxes is that an unticked box posts nothing. From the post alone I can't tell "unticked" from "not rendered", for example a node inside a collapsed branch. Simply replacing the checked list with whatever was posted would silently drop ticks on hidden nodes. So while rendering I record every node that got a box, and I emit one hidden input named UniqueID that holds those ids joined by newlines. In LoadPostData I walk that list and remove any shown id that wasn't posted. Then I add any posted id not already held, which keeps the list in the order ticked. Ticks on nodes that weren't shown are untouched. The record is cleared at the start of RenderContents so it reflects only the latest render. The hidden field is written only when CheckBoxes is on, and LoadPostData returns false early when the field is absent or CheckBoxes is off.

Naming the hidden field with UniqueID matters. ASP.NET routes post data to an IPostBackDataHandler by matching UniqueID in the posted keys. That way LoadPostData is called without my registering anything, as long as the field is present. I'll double-check that this is true here, and that calling RegisterRequiresPostBack isn't needed. LoadPostData always returns false, so RaisePostDataChangedEvent stays empty: the ticks live in the state and there is no change event to raise. Newline is a safe separator only if node ids never contain one, which I'm assuming. CheckBoxes itself lives in ViewState and defaults to false when unset, so existing trees render exactly as before.

CheckedNodeIds is a read-only IList property over a private list, so callers can edit the contents but can't swap the list out. I still need to look at the class doc comment and at any serialization of TreeSelectionState into the session, to confirm the new fields persist. The state is kept across requests, which implies they will, but that needs checking.

Tests should cover these cases. Ticking two boxes yields both ids in tick order. Unticking a shown box removes it. A checked node inside a collapsed branch stays checked across a postback. A post without the hidden field changes nothing. With CheckBoxes off, no inputs render and post data is ignored. A toggle leaves PasteNodeId unchanged while a click or menu command updates it. A fresh state reports "" for all three ids.